The singleton test covers the BGM and sound managers but not FadeManager. Nothing checks that a duplicate FadeManager gets destroyed or that the original is still the live instance after a scene change. Fades must keep working across rooms, so the test should cover this.

The test captures Bgmmanager.instance and Soundmanager.instance and creates a duplicate of each. It steps the engine, asserts the copies are null, loads Room2, and checks that the same instances are still current. I want FadeManager in that same flow. I capture FadeManager.Instance up front and add a Make<FadeManager>() copy to the array that must come out null. After the load I assert FadeManager.Instance is still that same non-null object. Folding it into the existing assertions keeps the persistence rules for all managers in one place, which beats writing a separate test.

One catch is in how SceneTest wires Image fields. It fetches the child through O(field.Name, true), which probably finds an existing object by name rather than always making a new one. FadeManager likely holds an Image. If so, the duplicate could grab the original's child and reparent it, and destroying the copy would then take the real instance's image with it. I'll change the helper to create a fresh child GameObject per script and add the Image to it directly. The test should pin down that the original FadeManager survives both the duplicate's destruction and the scene load.